The comment above the rare-module selection in GameDirector says the flying state is passed as "forceFlyingMode", but the GetModule call names that argument flyMode. The comment should match the real parameter name so readers aren't sent looking for something that doesn't exist.

The comment explains the module selection. Rare modules are tried only when FlyMode is off, the zone's rareModules array is not empty, and a random value is above probabilityCapToSpawnRareModule. If GetModule returns null, a normal module is drawn instead. Whether the player's currentState is RunbotPlayer.CHARACTER_STATES.Flying is passed to both draws. The call passes it as the named argument flyMode, but the comment calls it forceFlyingMode. That name is probably left over from an earlier signature of GetModule. I should still confirm against the modules manager that flyMode is the current parameter name.

The fix is to change that one word in the comment to flyMode. I'm not touching the logic: the conditions, the probability comparison and the named argument all stay as they are. Because only a comment changes, behavior is unchanged and there is nothing new for a test to check.